After a cash generation call in EMVClient, the first-amount and non-first-amount values come back swapped. ResponseFirstAmount shows the non-first amount and ResponseNonFirstAmount shows the first amount. Anything displaying or reconciling these split amounts gets them wrong. Each property should carry its own value.

When the cash generation result is unpacked, the code fills ResponseNonFirstAmount from details.first_amount and ResponseFirstAmount from details.non_first_amount. This is a plain cross-wiring of the two assignments. The neighbouring fields (serial number, transaction type, amount) map name to name, so these two are the only outliers. The fix is to point each property at its matching field and keep the existing pattern: null-conditional access, fall back to 0, cast to double. I am not renaming anything or adding a mapping layer, because the mismatch is local to these two statements.

Edge cases stay as they are. A null result or null details still yields 0 for both. A test should use a details object whose first_amount and non_first_amount differ, for example 10 and 25, and check that ResponseFirstAmount is 10 and ResponseNonFirstAmount is 25. Equal values would hide the swap. Any callers that had compensated by reading the opposite property probably need a look.